The controllers raise their "show this screen" notifications with bare literals. They pass the event code 268435460 together with function codes written as strings such as "304", "44" and "50". Nobody reading a call site can tell which screen it opens, whether purchase, fund detail or recommended fund. A mistyped number would compile and go unnoticed. The event IDs and client function codes should be referred to by readable, named values everywhere, without changing which event or screen each call produces. That way the navigation code can be understood and changed safely.

In this controller, three kinds of action raise a global event with hard-coded values. Buying a fund from the list view sends 268435460 with "304" and a BuyFundController parameter object whose EnterView is "fundListView". Opening a fund's detail sends "44" with a coupon/params object. The recommended-fund prompt sends "50" twice, once with BoldMode "0" and once with "1". Other controllers repeat the same literals, along with other event numbers such as 268435466, 268435470 and 268435472. Each number's meaning exists only in whoever wrote it.

I will use GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION for the event and ClientFunction constants (PURCHASE, FUND_DETAIL, RECOMMAND_FUND) for the codes. I am not adding an enum or helper method, because GlobalEventFunctionArgs still takes an int and a string. Constants keep the constructor signatures and the receiving dispatch untouched, and the string codes stay strings wherever they are compared. The key requirement is that each constant equals the literal it replaces exactly. EVENT_NEED_SHOW_FUNCTION must be 268435460, PURCHASE must be "304", FUND_DETAIL "44" and RECOMMAND_FUND "50". I still need to check where these definitions live and confirm they already hold those values. The RECOMMAND spelling should match whatever the definition uses.

The same replacement applies across the sibling controllers: redeem "305", transfer "306", login "32", my assets "3", open account "41", bank card "13", plus the Android UI's close-right-menu event. Codes without a named counterpart stay literal for now, for example "333" in AddAutoClick, and initFuncCode passes through as a variable. A test should assert each constant's numeric or string value. It should also check that triggering purchase, detail and both recommended-fund branches still yields the same event ID and function code as before.